Game1 exposes a public static field, Vector2_1, holding a vector of (1, 1). Particle calls, base scaling and text-shadow offsets throughout the game read it. It duplicates the framework's built-in unit vector. Because it is a mutable static, any code could overwrite it and quietly change particle scales or shadow offsets everywhere. The field should go, and every use should rely on the standard framework value instead.

Right now Game1 declares Vector2_1 as a public static, non-readonly Vector2 set to new Vector2(1f). Callers pass it as the scale argument to ParticleManager.InitializeParticle, for example in this file's carrier-line particles for both the Arctic and non-Arctic branches. Other callers assign it to base Scale or add it to a text position to get a one-pixel shadow. Vector2.One from XNA/MonoGame has the same value, so nothing gains from the custom field. Since it is writable, a stray assignment would affect every reader. Making it readonly would fix that but keep a duplicate name, so I'd rather delete it and use Vector2.One directly.

Deleting the field means every reference has to change in the same step or the build breaks. That covers this file's two particle calls, the similar carrier-line code elsewhere, the exhaust glow calls, the enemy base Scale assignments, the FPS shadow, and the HUD score and credit shadows. Comments that mention Vector2_1 need rewording too. A search for Vector2_1 should come back empty afterward. Behaviour should be identical because the value is the same. A test should confirm the particle scale and the shadow offsets still equal (1, 1).